The label wrapper, like several sibling wrappers, still imports the old `DgPi` and `DgPi.Def` namespaces. Those namespaces no longer fit how the native dispatch helpers are now exposed under `ELBEZO`. The file should build against the current helper location so the label proxies keep working.

Today the label wrapper imports `DgPi` and `DgPi.Def` and calls helpers such as `DgPi_Ptr_Voi1_0` unqualified. When the host hands back a null pointer, the font getter and `GetBoxLineStyle` compare the result against `nint.Zero` and return null. The helpers now appear to live on a static `DgPi` inside the `ELBEZO` namespace; sibling wrappers call them as `DgPi.DgPi_...`. The old using directives therefore probably no longer resolve. I prefer `using static ELBEZO.DgPi` over prefixing every call, because it keeps the many unqualified calls in this file unchanged. The lighting, kinematic and line wrappers get the same import swap.

While I'm here I'll switch the null checks to `IntPtr.Zero`, which is how the newer wrappers write it. `nint` and `IntPtr` are the same type, so this is a style change and not a behavior change. The font still has to come back null on a zero pointer, and so does the box line style. A test should pin that down, along with a non-null pointer still producing a wrapper.